The slot games' control bar has only one test, and it covers single clicks: the bet grows to the level cap, Play is enabled, and the history panel toggles. Nothing covers holding the bet button down. When a player holds it, the bet should stay put for roughly the first half second, then keep stepping up on its own. Once the level cap is reached and the limit message box appears, the repeating should stop and the bet should sit at the cap. A regression here would either spam bets or leave the button stuck "pressed", so the hold behaviour needs a test.

The existing test J21_SlotControlBar_BetGrowsToTheLevelCap_PlayEnabled_HistoryToggles builds the whole control bar inline. It creates an inactive GameObject, adds CGameControlMgr, wires up the child objects and fields, activates it and calls reset. The test then goes on to the assertions. A second test that needs the same bar would have to copy that setup block in full, and the two copies would drift apart.

So I am moving the construction into a private helper, ControlBar(), that returns the ready bar. The logged-in lobby and the player level stay in each test, because they are the scenario and not part of the bar. The first test then just calls the helper, and its assertions do not change. I prefer this to a class fixture because the bar depends on the per-test LoggedIn() state, and the other tests in the class do not need it.

The new test sends OnPress with true to the m_btnBet child through UICamera.Notify, which is how a real press arrives. It then advances Player.Frame in 0.03 s steps. After 12 frames, about 0.36 s, totalBetValue must still be 0. That pins down that a hold does not repeat at once, and that the press alone does not place a bet. After 10 more frames, about 0.66 s in total, the bet must be positive but below 1000, so repeating has started and is gradual rather than jumping straight to the cap. The assertion message carries the actual value, which makes a failure easy to read.

Next I run until UIMsgBox.IsShow(), with a 5000 limit, for the cap message at level 5. After one more frame, the static CGameControlMgr.m_bBtnBetPress must be false and totalBetValue must equal 1000. The static flag is the risky part: if the message box does not clear it, it carries into later tests, so asserting on it matters. The 1000 cap for level 5 follows the first test's setup, which I should confirm still agrees. The frame counts sit clearly on either side of half a second, so small timing slop will not make the test flaky.